Converting a shell icon into a WPF bitmap leaks the native icon handle every time. Over many calls, for example when populating file lists, GDI handles pile up and the process can run out of them. The conversion should release the icon once the bitmap is created.

Right now the converter in Win32 gets an Icon from the shell helper. It returns default when that is null. Otherwise it passes icon.Handle to Imaging.CreateBitmapSourceFromHIcon and returns the result. Nothing ever frees the HICON. The doc comment on the helper already says why: Icon.FromHandle does not take ownership, so even disposing the Icon would leave the handle alive. Disposing alone is not enough. I need to call DestroyIcon from user32 myself.

I'll read the handle into a local first. Then I do the conversion inside try/finally, so the icon is disposed and DestroyIcon is called whether or not CreateBitmapSourceFromHIcon throws. CreateBitmapSourceFromHIcon copies the pixel data, so destroying the handle afterwards should be fine. The null path has no handle, so it stays as it is. Callers that hold the returned BitmapSource should need no change, but I still want to check whether any other caller of the helper frees the handle itself. If so, it would free it twice. A test should call the conversion many times and check that the process GDI object count stays flat.